The footer and cell view-model APIs name their optional parameters inconsistently. Some use `enabled` where others use `isEnabled`, and some use `imageArrow` for what is really a generic right-side image. Callers should be able to use one consistent, descriptive naming so these APIs read predictably.

In CheckSoftwarePageModel, the "install now" hero button is set up through FooterViewModel.UseHeroButton with a GuardedRelayCommand that has a 500 ms guard. It is passed the named argument `enabled: false` so that it starts disabled until LoadSoftwareUpdateInformationAsync enables it. The parameter on UseHeroButton is being renamed to `isEnabled` to match the boolean naming used elsewhere. Because this call site uses a named argument, it stops compiling unless it is updated, so the only change here is the argument name. The value and the guarded command stay the same, and the button still starts disabled.

Renaming the parameter across the board is better than adding an overload that takes the old name, because an overload would leave both names in circulation. Other callers of UseHeroButton that pass `enabled:` probably need the same update, which a build will catch. The related `imageArrow` to `rightImage` rename on CommandActionCell constructors follows the same pattern. A test should check that the install button is disabled initially and becomes enabled only after no unmet requirement is reported.